Diagnostic logging across the backend is inconsistent. The same kind of event goes through different channels and methods depending on who wrote the code: caught exceptions are reported through Errors, Log, Plugins or Logger2, with ReportException, HandleException or LogException, and plain progress messages use either WriteLine or Log. That makes log output hard to filter and severity hard to read, and every contributor has to guess which call is the right one. Unify this so every caught-and-swallowed failure is logged as an error and every progress message as informational, through one channel. The recovery behaviour around each call must stay as it is.

In this project context class, failures at several load points are caught and swallowed: the external imported project, the project profile, CMake-based profile generation, the BSP itself, the BSP reference-version update, the custom memory list file, and the memory list from the linker script. Most of these go through Diagnostics2.Errors.ReportException. The BSP load alone goes through Diagnostics2.Log.ReportException. The framework-upgrade loop writes plain messages with Diagnostics2.Log.WriteLine, for example "Recursively referenced ..." and "Setting ... during project upgrade". Other files show the same split under other names: Plugins.ReportException, Log.HandleException and Logger2.LogException/Log. Nothing in the code ties the channel to anything meaningful, so the variety is probably accidental.

I'm moving everything onto Diagnostics2.Log with two severities. Error(ex, message) is for a caught exception with context, and Info(message) is for progress text. I considered keeping Errors as a separate sink and only renaming the methods. That would preserve the arbitrary split, though, since Errors, Log and Plugins are all used for the same class of event. Severity is the distinction readers care about, and it belongs on the call, not in the choice of channel. The message strings stay exactly as they are, so anyone grepping existing logs still finds them.

The catch blocks must keep behaving exactly as before. The CMake-profile fallback still calls model.Log with the exception message and still assigns the placeholder EmbeddedProfile with UnknownCMakeBSPID and an UNKNOWN MCU. The BSP-load catch still falls through to the null-bsp handling. The imported-project catch still lets the project load without the translator. None of the catches rethrows today, and none should after this. One thing still needs a look: whether Errors.ReportException did more than write to a log, such as surfacing a UI notification or a telemetry report. If it did, routing through Log.Error quietly drops that side effect, and I'd rather know before doing it.

Log.Error and Log.Info have to exist with these signatures on the Log channel, presumably alongside or replacing the old methods. Every other caller needs migrating in the same sweep: the imported-project synchronizer, the mbed build system, the Android NDK project, and other files not listed here. After that, Errors, Plugins and Logger2 can probably be retired, or left as thin forwarders if external plugins reference them. I'll also check that messages built by string concatenation, like the fwProperties one, still compile against whatever overload Info takes.

A test should pin down three things. A failing load in each of these paths emits a single error-severity entry that carries the original exception and the unchanged message. The fallback state after the CMake failure is the same placeholder profile as before. The framework-upgrade messages come out at info severity. A capture sink on Diagnostics2.Log, wired in during the test, is the simplest way to assert both severity and text.